The suite carries a test for the Item Load Request screen (frmVANItemLoadRequest) that drives the real form. It checks that loading between the same warehouse lists nothing and that a product typed against a van is saved as a request line. It also creates a permanent stock warehouse named "VAN" plus the code, which it never removes, and it relies on many internal control and column names. I want this coverage taken out of the suite entirely, so the remaining tests in this area stop depending on that screen and on the data it leaves behind.

The test AVanLoadRequestListsTheProductsToRequest calls Issue48.Run with VanRequest and expects three strings: "same 0", "listed 15", and "saved van <code>: <code> x3". VanRequest logs in and creates a product priced at 15. It then saves a new Warehouse named "VAN " plus the code, with IsStockWarehouse set to true. After that it opens frmVANItemLoadRequest through PurchaseTests.ShowDated. It first sets cbToWarehouse to the same index as cbFromWarehouse and clicks btnLoad, which should list nothing. It then picks the van and loads again, sets Qty to 3 on the product's row, fills txtRemarks, and saves. Last, it reads the voucher back as type "PMI" through LoadInvTransactionMasterByVouchNo and LoadInvTransactionDetailsInvTransactionMasterID.

This scenario reaches into a lot of the form's internals. It uses seven control names, three grid column names, and the voucher type string. It also depends on the from-combo's default selection matching a real warehouse, and on the van showing up in cbToWarehouse by exact text. Every run adds another stock warehouse that nothing cleans up. Other tests that list warehouses or walk stock warehouses probably see that growing set, so the test affects more than itself. The task is to take it out, not to rework it.

I could try to fix it in place, for example by deleting the warehouse at the end or by checking only the saved voucher. But the request is to drop this coverage, and half-fixing it would keep the tight coupling to the form's internals. So I remove both the [Fact] in the first test class and the VanRequest method on the helper class. The helper has no other caller in the lines I'm working with. I'd still search the project to confirm nothing else calls VanRequest before I delete it.

Everything around it stays as it is. The earlier test that asserts on the "<sep>" separated export line is untouched. NewProduct is still there and still returns the saved product, and AddressLabel follows directly after it. Issue48StockTests keeps its place. VanRequest was the only user of some imports here, such as the Warehouse master and InventoryTransactionMaster. They are referenced with fully qualified names, so no using directives need to go. The LINQ and WinForms usings are probably still needed by the other helpers, and I should check that.

No new test replaces this one, so the check is simply that the project still builds and the rest of the suite passes. I'll make sure the blank-line layout between the remaining test and the closing brace of the first class stays tidy. I'll also confirm that no test asserts a count that included the "VAN" warehouses this one used to create.